The fleet-counting method in DepartmentOfTransportation uses vague local names such as `num` and `item`, so a reader has to trace the loop to see what is being counted. The names should say what they hold, and the method's behaviour must stay exactly the same.

GetNumberOfMovableFleets walks departmentOfLabour.EntityActions by index and casts each entry to GoToFleetAction. It increments a counter only when the cast works, Definition is not null, IsAbleToMove is true and IsLocked is true, and then returns the counter. The logic is fine, but the counter is called `num` and the loop element is called `item`, so the meaning depends on the comment and the condition. I am renaming the counter to movableFleetCount to match the method name, and the element to labourAction because it comes from the labour department's action list. I am leaving the loop, cast, condition and early null checks as they are. Rewriting it as a LINQ count would also read well, but it adds allocation and changes the shape of the method more than this cleanup needs.

These are local variables, so no callers change. Nothing else in the file needs updating. The existing behaviour is what a test should pin down. A list with a mix of action types should count only the locked, movable GoToFleetActions that have a Definition. An empty list should return zero.